In SocialDemo, the static field that caches the screenshot callback delegate is named `td`, which tells a reader nothing. It should have a descriptive name so the demo is easier to read and learn from, with no change in behaviour.

Right now shareAndSendPic checks whether the static `td` is null. If it is, it assigns captureScreenShotCallback to it and then passes it to ReignServices.CaptureScreenShot. The doc comment says the delegate is cached in a static field so the same instance is passed on each call. The name `td` is unclear and hides that purpose, so I'll rename it to screenShotCallback in the declaration, the null check, the assignment and the call.

I'm keeping the lazy null-check caching instead of passing the method group directly. The comment implies that sharing one instance matters to CaptureScreenShot, probably for native interop or to keep the delegate from being collected. The field is private static, so nothing outside this class can depend on the old name. No other files change, so there is nothing else to check for the old name. Behaviour stays identical, so no new test is needed beyond confirming the demo still builds and captures a screenshot.